A local variable in the transaction override-pricing code is misspelled "oaverLoadPPU". It holds the per-unit price worked out when a user overrides price and quantity. The misspelling makes the code harder to read and search. The name should describe what the variable is, an override price per unit, and it should be spelled correctly. The pricing results must not change in any way.

In the override branch, transItem takes its UnitPrice, TotalPrice and Quantity from paramaters. A nullable decimal, currently oaverLoadPPU, is sometimes set to TotalPrice divided by OverrideQty. That happens under a condition the comments describe, so the figure the user typed is kept rather than worked back down. TotalProductPrice then rounds either that value or UnitPrice, times Quantity, to two places away from zero. The name looks like a garbled "overload", but the variable really holds an override per-unit price. I'm renaming it to overridePPU. The other spelling fixes going in alongside this one, vattTotal to vatTotal and avgWeigth to avgWeight, use the same plain approach. I'm keeping the PPU abbreviation and the nullable type so the null-coalescing fallback to UnitPrice works exactly as it does now.

This is a rename of a local variable. It has three uses: the declaration, the assignment and the ?? expression. Behaviour should be identical, including the null cases and the DivideByZeroException the comment warns about when OverrideQty is zero. I'm leaving the misspelled paramaters alone, because it is probably used beyond this method and needs its own look. There is nothing new to test. A check that override totals, for example 4.50 × 2 giving 9.00, still come out unchanged is enough.